Two methods in the instrument-control helper use meaningless local variable names. A string holding the collected module buffers is called `result2`, and a line counter in the trace-message parsing is called `num2`. This makes the code hard to read and review. The variables should have descriptive names, and behaviour must stay exactly the same.

In the method that gathers buffer text, each buffer is appended to a StringBuilder. The final text is stored in `result2`, the finished progress event is raised, and that string is returned. The name tells a reader nothing, and it hints at a `result1` that is not there. I'll call it `buffersText`. In the trace-output handling, `num2` counts lines while the message is split on newlines with empty entries removed. It is compared to `strArray.Length` so the success text is replaced only on the last line. Calling it `lineNumber` makes that last-line check read clearly.

This is a pure rename. Each variable is local, so nothing outside these methods needs to change. I'm keeping the increment before the comparison, which means the counter stays one-based and still equals the array length on the last line. I'll leave the logic and the `strArray` name alone to keep the change small. Existing tests covering the last-line replacement of the success text should pass unchanged.